The generated event systems, such as GridPositionEventSystem and its siblings, are hard to read. They carry a redundant cast of contexts.game in the base constructor call, explicit generic arguments, and a hand-built trigger array. Across every event system, this should read as plain, idiomatic C# without changing behavior.

Each event system passes (Entitas.IContext<GameEntity>)contexts.game to the ReactiveSystem base, although contexts.game probably already satisfies that parameter. GetTrigger calls CollectorContextExtension.CreateCollector<GameEntity> with an explicit new TriggerOnEvent<GameEntity>[]{...} wrapping a single Added<GameEntity>(matcher). The compiler can infer all of it. GameEntity follows from context and the matcher, and the trigger parameter is probably a params array, so a single argument suffices. The current form is noise that obscures the one meaningful piece, the matcher.

I'll drop the cast, the explicit type arguments and the array, keeping the fully qualified static-call style. That way the shape stays consistent and there are no new using directives. The same edit goes into GridPositionEventSystem, Tile, Folded, Unfolded, TileFilled, GameDestroyed, TileComplete, TileHintIndex and AnyTutorial, plus the other event systems. Since these systems look generated, the template that emits them probably needs the same change. Otherwise the old form returns on regeneration, and that still needs a look. I need to confirm CreateCollector's parameter really is params and that inference doesn't become ambiguous against another overload. A test should pin down that each system still fires its listeners on the Added event of its matcher.